Several fields in the main form have names that say nothing about how they are used. One is named as if it tracked clipboard contents but marks where an undoable edit begins. Others mislabel settings for tab skipping, search scope and search history. Maintainers are misled. The names should match the meaning, with no change in behaviour.

In RecordMoneyChange, every snapshot pushed onto ChangedRows gets the current value of ClipboardHasCells. The flag is then reset to false. Callers set it to true just before a batch of changes, such as a column sort, a paste, a row delete, or an automatic entry whose comment calls it the change flag. So the flag really marks the first snapshot of one undoable group. The clipboard name hides that, so I am renaming it StartsEdit everywhere. The same problem affects IsExporting, which gates Tab skipping over filled cells, and IsDragging, which widens search to category and add-info text. ShowTotals and RecentFiles are also misnamed. I am renaming all five rather than adding comments, because the names spread across many files.

The risk is persistence. The settings are registered in Ledger.Config by position. I am keeping each field in the same slot so saved configs should still load the same, but I still need to check whether serialization is purely by position. Tests should show that undoing a multi-row paste or a sort still reverts in one step, and that an existing settings file keeps its tab-skip and search options.